When a skill is dropped into one of the talent tree's active skill slots, the slot shows the same text as the tree item, including its level, e.g. "Swift 3". The active slots should show only the skill's name, e.g. "Swift" or "Fire Blast".

When an item goes into a slot, the slot manager calls `slot.pSlotWidget.SetText(inItem._Text)`. That copies the tree item's display label, which includes the level suffix. So "Fire Blast 1" and "Swift 3" appear in the active slots just as they do on the tree. The item already carries what I need in its user data: a `UiTalentTree.DragonSkillUserData` whose `pData._Skill._Name` holds the plain skill name. I'd rather read that than strip a trailing number off `_Text`. Parsing the label breaks if the label format changes, and it breaks for names that end in digits. Reading the data avoids both problems.

The cast assumes every item dropped into a slot carries that user data type. Probably only skill items ever reach a slot, but I should confirm that. The class summary needs a note that slots show their skill's name. The tests should still expect the tree items to keep labels like "Fire Blast 1". They should also expect the active slots to read "Fire Blast" and "Swift", including after a skill is dragged between slots or back onto its own slot.